The prerequisite-package classes misbehave when mirror data is missing or different from what they expect. A null setup path is never recomputed. A registered update URL whose catalog file has another name than the v2 catalog keeps the wrong name. When no common update mirror is configured, the web fallback tries to derive a path from nothing. HTTPS mirror URLs come out with a broken scheme. All package classes should handle these cases so that offline and HTTPS installs resolve correctly.

Right now the SetupPath getter rebuilds only when m_setupPath equals String.Empty, so a null field is returned unchanged. Switching to String.IsNullOrEmpty covers both cases. The inner mirror refresh still checks for the empty string only, and I leave it that way.

When the registered URL contains "install_catalog_v2.xml", the code replaces that literal. I would rather replace whatever Path.GetFileName returns, so the whole last segment becomes CATALOG_NAME. Edge case: Replace swaps every occurrence, so that file name repeated earlier in the URL would also change. I think that is unlikely, but it is worth a look. The replacement still happens only when the URL contains the v2 name.

The web fallback calls Path.GetDirectoryName three times on BrileRaCommonData.UpdateMirror. If that is null or empty, the calls cannot produce a usable base. Guarding the whole condition with !String.IsNullOrEmpty(BrileRaCommonData.UpdateMirror) skips the fallback and leaves the mirrors as they are. That is better than building a bogus path.

Path.GetDirectoryName collapses the doubled slash, so "https://" reaches FixUri as "https:\" and comes out as "https:/". It repairs "http:/" but never "https:/". Repairing the https form as well fixes that. The same edits go into every sibling package class.

Tests should pin down a null setup path being computed, a URL with "install_catalog_v2.xml" ending in CATALOG_NAME, no fallback when the update mirror is empty, and an https base keeping its double slash.